When I scan a barcode with the full list showing, the list sometimes goes wrong. A scanned line that isn't currently listed is not put back, an unknown item is sometimes not added, or a matched item gets a duplicate new line. Errors are swallowed silently. Scans should update the list correctly, and failures should show an error alert.

In the scan handler, I walk `MainPODetailList`, and `b` counts the lines checked before a match. When the full list is shown (`IsAllReceived`), a matched line is reassigned in `PODetailList` at `a1.IndexOf(a)`. If that line is not in the displayed list, the index is -1 and the assignment throws. The empty catch then swallows the exception, so the scan silently leaves the list unchanged. The "nothing matched" check compares `b` against `a1.Count`, but `b` only reaches the length of `MainPODetailList` when nothing matched. When the two lists differ in size, an unmatched item can be skipped, or a match at the wrong position can add a duplicate.

The fix has three parts. When the index is negative, I insert the line at the top, the same place new items go. Otherwise I keep the in-place reassignment. I compare `b` against `MainPODetailList.Count`, which is the list actually iterated. In the catch, I show the localized `Error_Title`/`SomethingWrong` alert. Tests should cover three cases: a matched line that is missing from `PODetailList`, an unmatched scan when the two lists differ in length, and a scan that matches at the index equal to `PODetailList`'s count.